The glossy OVMI highlight code, like other sign-screen scripts, is cluttered with explicit casts that add nothing, such as casting the alpha angles and a literal zero to float. Tidy them so the code reads plainly, with the shader receiving exactly the same values in every show mode.

Right now, when SignShowType is OVMI2DMode, both xAlphaAngle and yAlphaAngle are passed to the material's "_AlphaX" and "_AlphaY" through SetFloat. In any other mode, X is pinned to zero and only Y follows the angle. Every argument is wrapped in a float cast, including the literal 0. SetFloat already takes a float, and an int literal converts to float implicitly, so the cast on 0 is pure noise. Dropping the casts on the angles only compiles if xAlphaAngle and yAlphaAngle already convert implicitly to float. They probably are, but I need to check their declarations first, because a double would need the cast kept. I could write 0f instead of 0, but plain 0 is just as clear and the value is the same.

This is part of the same cleanup pass as the other sign-screen scripts, which also lose redundant casts, Nullable<> spellings and needless null checks. Behaviour should not change at all. A check should confirm that in 2D mode both shader properties track the angles, and that in the other modes "_AlphaX" stays at zero while "_AlphaY" still follows yAlphaAngle.